The language selection dialog in the MSI installer still uses the designer's default control names: pictureBox1 for the logo, button1 for the Cancel button, label1 for the instruction text, and a click handler called button1_Click. The other controls on the form already have descriptive names, OKBtn and LanguageDrp, so these three stand out and make the dialog harder to read and maintain. Give them names that say what they are and follow the same convention. The dialog must look and behave exactly as it does now.

The LanguageSelect form builds its controls in the designer-style setup method. Two of them already have purposeful names. OKBtn is the confirm button and LanguageDrp is the language combo box. The other three still carry generated names. pictureBox1 is a 48 by 48 stretched image showing the installer logo. button1 is the button with the text "Cancel", and it is wired to button1_Click, which just closes the form. label1 is a transparent auto-sized label with the text "Select the language for this installation from the choices below." Anyone reading the handler, or the Controls.Add sequence, has to look back at properties to work out what each one is.

There is no functional defect here, only poor naming. I want these to match the existing pattern: a purpose word plus a short type suffix, like OKBtn and LanguageDrp. So I'll use CancelBtn for the cancel button, LogoPic for the picture box and InfoLbl for the label. The handler becomes CancelBtn_Click, in line with how the control name feeds the event handler name.

I could leave the field names alone and only tidy the comments, or only rename the handler. Either way the form would still mix two conventions, and the handler would not match its control. A full rename of all three controls and the handler is mechanical, and it keeps the whole form consistent.

Every reference has to move together inside this file. That covers the field declarations at the bottom of the class and the constructor calls. It covers the BeginInit and EndInit casts on the picture box, and each property assignment in the three blocks. The section comments in those blocks change too, as do the Controls.Add calls and the Click subscription, which must now point at this.CancelBtn_Click. I'll also update the Name property strings to "LogoPic", "CancelBtn" and "InfoLbl", so the runtime name matches the field.

I'll keep every layout value identical: the locations, sizes, TabIndex values 2, 3 and 4, the colours, the image resources and the text. The order of the Controls.Add calls also stays the same, so z-order and tab behaviour don't shift. One edge case is the Name strings. If anything looks a control up by its string name, or if a resource file keys entries by the old names, it would break quietly. The ComponentResourceManager is created for this form, so the .resx probably needs a look for entries tied to pictureBox1, button1 or label1. I'll also search the project for any remaining uses of the old identifiers outside this file. The compiler will catch field references, but not string lookups.

For checking, there is little to unit test. The project should build cleanly, which proves no stale field references remain. When the dialog opens, the logo should show, the label text should read as before, Cancel should close the form, and OK and the combo box should behave as they do now. If a UI test exists, it should find the controls by their new Name values and confirm that clicking CancelBtn closes the dialog.